Claiming task 16 never unlocks task 17 ("研究'望远镜 4'"), and claiming task 84 never unlocks the manager tasks that start at 85. Both chains stop early, so players never see those tasks. Claiming each task should lead on to the next one, and a test should prove it.

After a claim, NewTask unlocks tempInt + 1 unless tempInt is 16, 45, 69 or 84. The comment says those indices end a chain, either because the next index is unused or because the next chain is started elsewhere. That is wrong for 16 and 84. Task 17 is defined right after 16, and 85 begins the manager tasks, and I don't know of anything else that starts them. Since the chains are meant to stay contiguous in the arrays, I'll move the end markers to where the chains really end. That is 17 and probably 92, the last manager task. I still need to check that index 93 is unused. I'll also correct the comment, because no chain is started elsewhere any more.

While I'm in the task 17 setup, I see its reward is stored in taskRewardCashAmount even though taskRewardIsDarkMatter[17] is true. It should go in taskRewardDarkMatterAmount.

The test will mark 84 ready, update the panel and claim it. Then it will do the same for 16, and assert that both 85 and 17 are ready. Setting managersHiredTotal to 10 and highestCurrentMineRate to 25 probably keeps the later progress checks from undoing that state. The ClaimTask slot indices depend on the panel order, so I need to check them against TaskPanelUpdate.